Millisecond-to-tick conversions in the java.lang glue classes hand-multiply by 10 and 1000, with inline comments explaining each factor, and one spot divides by a bare 10000. This is easy to misread and to get wrong. The conversion factor should be stated once, clearly and consistently, with no change in behaviour.

The two wait overloads in this file build a System.TimeSpan by multiplying the millisecond argument by 10 (ticks per microsecond) and then by 1000. The overload that also takes nanoseconds adds nano / 100 on top of that. The conversion helpers elsewhere do the same multiplication, and the Unix-epoch helper divides by a literal 10000. The math is right, but the factor is spelled two different ways and depends on comments to explain it. I want to use the framework's TimeSpan.TicksPerMillisecond instead, which has the same value of 10,000. Writing a project-local constant would only duplicate something .NET already provides.

The nano / 100 term stays as it is, since no millisecond factor is involved there. Its truncation of sub-tick nanoseconds is unchanged. The epoch offset literal is also left as it is. A test should check that wait(o, 5) still produces 50,000 ticks, that wait(o, 0, 150) adds exactly one tick, and that convertElapsedMillisToTicks(2) returns 20,000. Overflow behaviour for very large time values is the same as before, because the product is the same.